The map host cannot carry the tutorial map scripts 056 to 065 through to their end. These scripts ask the player to click named objects in the map, lead spawned units through a row of numbered regions, deal with enemy units coming from the computer's side, and react to tagged fences and triggers. Today the host's map has none of these named objects or regions, no control that stands for the game view, and no commands to drive them. I want each of these scripts to run from launch to its won end under the host, so that tests can check them as they already check the earlier scripts.

At present the host builds a small fixed map. It has two flag stands, two production buildings, two power plants with no name, a builder, four towers with no name, seven tagged fences and signs, and three spawn points. Its commands cover ticks, caps, casting, killing a unit type and looking at a named object. Anything else goes to EngineApp as console input. This is enough for the earlier scripts, but the tutorials from 056 onward look up objects by name, such as PowerPlant_0, PowerPlant_1, ClickingBox_0 and the towers, and regions named Region_ followed by a number. They also look for tags the host never sets: "Fence 3a 3b 4a 4b 4c" and "Trigger 4xxx (dritt) (viert) (fuenft) (sechst)". A script that cannot find its object stalls, so the run never reaches its end.

I will give the power plants and towers names, with each tower named after its type. I will add a ClickingBox named ClickingBox_0. I will also place a row of HostRegion regions named Region_0 to Region_33 along y = 40. The two new tags go into the tags array. The old rule of "the first two tags are fences" breaks once a fence tag sits near the end of the list. So the choice of Fence or Sign, and whether the object gets a particle attachment, will follow from whether the tag contains "Fence". The existing fences keep their kind, the new fence tag becomes a fence, and the trigger tag becomes a sign.

Clicking needs a target. The scripts probably take a click on the map's GameWindow as a click into the world under the mouse. So the host creates an EControl named GameWindow, assigns it to map.GameWindow and adds it to ScreenControlManager. A test then writes "look X" followed by "click GameWindow", which reuses the existing look command and the normal control click. I don't need a separate click-an-object command, and the picking stays in the script's own ray logic, which is what the camera tutorial tests.

Three new commands cover the rest. "enemy <type>" creates a unit of that type for aiBase's faction, 5 units to the side of aiBase's position. "count <type>" prints how many of Map.Instance.Children have that type name, which needs System.Linq. "go <name>" moves a spawned unit of playerBase to the named object's position. A static counter, moves, picks the unit modulo SpawnedUnits.Count, so repeated "go" lines walk the units in turn and two lines send two different units when there are at least two. The command sets Position directly rather than issuing a move order. That keeps ticks short and deterministic, though it relies on there being spawned units when it runs. The tests cast before they send anyone anywhere.

I also update the header comment to list the new commands and the GameWindow click. RunHost in MapScriptTests has to become internal so that a second test class can call it.

The tests should run each script with the Silver argument and check a key message and the final won line with the expected cap count. For 056, they should show that clicking PowerPlant_0 during the box task does not fulfil it. The output should read "ClickingBox: 1" and show the task still idle, with the fulfilled message coming only after ClickingBox_0 is clicked. For 057, the tests should show that units led through the regions in order, along with the caps, end the mission won with two caps.